When one optimization step fails, the optimizer quietly moves on to the next steps and leaves a half-optimized database behind. The reason for the failure is never logged. A failure should stop the run, log the reason, and put back the database copy taken at the start. A leftover backup from an earlier run must never overwrite, or recreate, the current database file.

The loop calls `item.Optimize(context)` for each optimization that `NeedOptimize` says is needed. `Optimize` already returns false when `OnOptimize` throws, but the loop ignores that result. Later steps then run against a database in an unknown state. I'll have `Optimize` also pass `ex.Message` to `WriteBadNews` so the reason shows up in the log. In the loop, a false result will call `RestoreDatabase()` and return at once, which skips the remaining optimizations. `RestoreDatabase` probably writes the message saying the backed-up database has been restored; I still need to confirm its wording matches what the test expects. Continuing after a failure would make the restore meaningless, so stopping is the right call.

`RestoreDatabase` currently bails out only for `DatabaseHelper.IsDataCenter`. Otherwise it trusts whatever file sits in `OptimizationBackup`, which may be stale from an earlier run. If this run never copied the database (for example, the file is missing), a restore would bring back old data. I'll keep an `m_databaseBackedUp` field and set it only after `File.Copy` succeeds. `RestoreDatabase` will then return early unless that field is set; the data-center check stays as it is.

The tests should cover three things:
- a failing step stops the titles after the first eight, and the error text is logged;
- the restored file still holds its original rows;
- with only a stale backup present and no database, the database file is not recreated.